The report builder allocates a ManagedAppSummary before its loop. The first thing the loop does is replace it, so that object is never used. This dead allocation, like similar unused locals elsewhere in the console, adds noise and misleads readers. I want it cleaned up with report output unchanged.

In the report code, I take the managed app list from session.GetManagedAppList(false).Values and create an empty ArrayList sized to its count. A ManagedAppSummary named m is created ahead of the foreach. Each pass of the loop then assigns a fresh instance to m before filling in licensePool with the name plus the version in parentheses. So the object made before the loop is never read. It is wasted, and it suggests that m carries state across iterations, which it does not.

The fix is to declare m inside the loop body at the point where it is first created. That scopes it to one iteration and drops the extra allocation. I keep the per-iteration new instance instead of reusing one object, because each summary is presumably added to al, and reusing one would alias every entry. Other files get the same treatment for their unused locals. A test should check that each report row still keeps its own distinct name and version text.